The association group parsing checks the message type of a response against a bare literal 4. That hides what the check means and can drift from the protocol definitions kept elsewhere. Both parsers should express that check in terms of the shared command type, with no change in which responses they accept.

Both GetGroupsCount and GetNodesInGroup accept a response only if it is non-null, longer than 7 bytes, and has 4 at index 3. The comment in GetGroupsCount just says "4 at index 3" and never says why. Index 3 carries the frame's command type, and 4 is meant to be the application command handler. The project already has Pridevex.ZWave.Enums.CommandTypes, so I want to compare against (byte)CommandTypes.CmdApplicationCommandHandler. That keeps one source of truth instead of a magic number repeated in two places.

I could add a local const holding 4, but that would only duplicate the enum. The cast is needed because response[3] is a byte. Before I swap it in, I still need to confirm that CmdApplicationCommandHandler really has the value 4, so that behaviour stays identical. The length guard, the data_len reads at index 6 and the rest of the parsing stay as they are. I'll reword the comment so it says "application command" instead of the number. A test should feed both methods a valid frame with that command type at index 3 and check it is parsed. It should also check that a frame with any other type there still gives 0 from GetGroupsCount and null from GetNodesInGroup.